Enemy classes each keep their state machine under differently named fields. The worm uses currentState and currentStateTime, the soldier uses currentState and currentTimer, the biomech uses currentState and stateTimer, and the scarab uses the opaque k and l. The same concept, "what state am I in and how long have I been in it", therefore reads differently in every file. That makes cross-enemy code hard to follow and easy to get wrong. Each enemy should use one consistent pair of names for its current state and time-in-state. No gameplay behaviour should change.

In the worm class, the CurrentState property reads and writes a field called currentState. The setter stores the outgoing value as lastState and runs exit actions for it. It then assigns the new state, zeroes currentStateTime, and runs entry actions. Elsewhere the class reads currentState directly many times: in collision (the dive-swipe probe direction, landing handling, wall turn-around while running), in AddVelocity, in gravity selection, and in the Update switch. The timed states POST_DIVE_STAND and JUMP_UP_PAD compare currentStateTime against postDiveRecoverTime and jumpPadLaunchTime.

The need is consistency across enemies, not a bug in the worm. The other enemy classes are being moved to the names state and stateTime in the same change. SoldierBase drops currentState/currentTimer, BiomechBase drops currentState/stateTimer, and Scarab drops k/l. The worm has to follow, otherwise it is the one class still referring to the old names. If the backing fields are being unified (probably on Enemy), the old names may simply stop resolving, and the worm would then not build at all. I should confirm where the field declarations end up. The worm's usage suggests the fields are protected and declared outside this class.

I could add a local alias property named currentState that forwards to state, so the worm's body stays untouched. I prefer a straight rename. An alias keeps the inconsistency alive and adds a second path to the same data. It also invites someone to write to the alias and skip the setter's exit and entry logic. A plain rename of every direct read, plus the assignment inside the setter, keeps the existing split intact. Internal checks read the field, and transitions go through CurrentState so the exit and entry switches run. I also update the comments that mention currentStateTime so they talk about stateTime.

The edge cases are mostly about not changing meaning. The setter must still capture the old state before overwriting it, or the exit actions would run against the new state. The timer must still reset on every assignment, including re-entering the same state, and the comment already says so. The gravity condition has mixed precedence: !IsDead() && state != STATES.STAND_NEW || state == STATES.DIE_FALLING. I keep that expression exactly as it is and only swap the identifier. The collision-timer condition with its Angle != 0 clause likewise stays the same. The landing guard that refuses to restart a death already in progress (DIE, DEAD, EXPLODE_DEAD) keeps its comparisons unchanged.

Other things need to move at the same time. Any remaining reference to currentState or currentStateTime elsewhere in the worm file must be renamed, and a search for the old names should come back empty. Subclasses of the worm or other enemies outside this set may still use the old names, and those need a look. The sibling files also carry unrelated renames, such as a NewGround named argument and collision flag constants. I do not touch those here, but the build has to pass with all of them together.

A test should pin down behaviour that the rename could silently break. After setting CurrentState, reading it back returns the new value and the time-in-state is zero. A worm in POST_DIVE_STAND leaves it only once the accumulated time exceeds postDiveRecoverTime. JUMP_UP_PAD switches to FALLING after jumpPadLaunchTime. A running worm that hits a wall flips FacingDirX. Landing while dead in FALLING_DEAD does not restart DIE once DIE, DEAD or EXPLODE_DEAD is already set.